AssociateProductImagesWorkflow sets the library type and image format by casting values from enums in other Interfaces namespaces, and it still imports namespaces it no longer uses. The IDs it writes should come from the workflow layer's own constants, which match the seeded type rows, so the workflow doesn't depend on those other namespaces.

When the workflow builds a new product image, it sets TypeID from Interfaces.Library.EntityChildType.Image and FormatID from Interfaces.Image.FormatType.Jpg. These columns hold row IDs from the LibraryType table and from the image-format lookup, which the default data seeds. There is now a shared set of enums in the MileTro namespace whose values are those seeded IDs. LibraryTypeEnum.Image is 1 and ImageFormatEnum.Jpg is 1. Using them keeps every workflow on one set of numbers. Defining local constants in this class would copy the values again.

I still need to check that EntityChildType.Image and FormatType.Jpg also equal 1. If either differs, new rows would change silently. A test should create a product image and assert that TypeID is 1 and FormatID is 1. I am also dropping the unused imports Interfaces.Providers.Mapping and Utilities here, as in the sibling associate workflows. The build should confirm nothing else in this class needs them.